World generation has several correctness problems in the generation manager. The detail-pass progress counters are updated from worker tasks without synchronisation, so counts can be lost. Highway spawn points are bounds-checked against the world size rather than the socket grid. Hub size categories ignore the minimum hub distance, so nearly every hub counts as a city. Loading an already-generated world marks generation as finished even though none ran. I want counters that stay exact, spawn checks against the real grid, city/town cutoffs that fall inside the actual hub size range, and the load path left unfinished.

The detail height and detail biome passes queue one task per socket block. Each task body bumps runningDetailThreads (or runningDetailThreads2), and each exit callback increments detailCount (or detailCount2) and decrements the running counter. These use plain ++ and --. The tasks and their callbacks probably run on several threads, and a read-modify-write like that can lose updates. If that happens, detailCount never reaches maxDetailCount and the running counter never returns to zero. Any wait that depends on those values could then stall, and the progress percentage would be wrong. Adding a lock around each counter would work, but Interlocked.Increment and Interlocked.Decrement are simpler for plain int fields. They don't change the shape of the code, so I'll use them on all four fields in both passes.

For highway spawns, the test compares SocketPath[j].IndexX and IndexY against GenerationRules.Instance.WorldSize - 100. Those are socket grid indices, not world coordinates. If the socket grid is smaller than WorldSize, the upper bound sits past the end of the grid. Sockets near the far edges then pass the check, and the "100 away from the edge" margin only applies at the low end. The correct limit is the grid size itself, so I'll compare against Sockets.GetLength(0) for X and GetLength(1) for Y. That also handles a grid that isn't square. The lower bound of 100 stays as it is, and so do the 50% chance, the remaining-count check and the WASTELAND exclusion. The comment needs rewording so it describes the margin rather than the old comparison.

Hub classification has a related mistake. testHubSize is compared against (maxHubDist - minHubDist) times 0.66666 and 0.3333. With the 512 and 1024 figures from the existing comment, that gives cutoffs of about 341 and 170. If a hub's size is drawn between minHubDist and maxHubDist, as seems likely, every hub clears the city cutoff. Towns only happen through the demotion step once the city quota is full. Adding minHubDist to both cutoffs moves them to about 853 and 683, two thirds and one third of the way through the range. That matches the evident intent. The demotion logic after the check doesn't need to change.

In the path where the world folder already holds main.ttw, the code logs that it is loading existing data. It sets IsMapReadyToLoad, disables ExportDataAutomatically and breaks out of the coroutine. It also sets isFinished to true, which claims a generation run completed when none did. I'll set it to false so the flag only means an actual generation finished. I still need to look at what reads isFinished, and confirm that IsMapReadyToLoad alone is enough to carry the load forward.

The exception handler's comment also needs fixing. It says Abort waits for the generation thread. When Abort is called from the generation thread itself, WaitForEnd probably returns immediately instead of blocking, and the comment should say so. The code path itself stays the same, since the rethrow still hands the error to the exit callback. Adding the System.Threading using is the only other edit in this file.

Tests should pin the hub cutoffs: a size just above minHubDist should not be a city, and one near maxHubDist should be. They should check that highway spawns never land within 100 sockets of either grid edge when WorldSize differs from the grid size. They should check that both detail passes finish with detailCount equal to maxDetailCount and the running counters back at zero. Finally, they should check that loading an existing world leaves isFinished false while IsMapReadyToLoad is true.